Merging graph data into a target case has two problems. When a graph with the same label already exists for a case, the merge wipes out every graph belonging to that case, not just the one being replaced. Rows without an x-axis date also make the merge crash. Existing graphs with other labels should survive, and rows with no date should merge as having no date.

Before inserting a graph, the merge checks phdGrp.Graph for a row matching both the label and CaseCaseId. That check is right. But the delete that follows filters only on CaseCaseId, so replacing one labelled graph removes all of the case's graphs. I'll give the delete the same label-and-case condition as the existing lookup, so only the conflicting graph goes. I'm keeping the existing query-building style rather than restructuring it. A test should set up a case with two graphs under different labels, merge one of them, and check that the other remains.

Further down, sXAxisDate comes from column 11 of the source row and is trimmed. When that value is null or blank, it ends up as an empty string, and Convert.ToDateTime throws on it. Trimming means whitespace-only values also become empty, so an IsNullOrEmpty guard covers them too. In that case I'll set sXAxisDate to null and only parse and reformat to yyyy-MM-dd when a value is present. How sXAxisDate is used later still needs a look, to make sure null becomes a database null and not a literal string. A test should merge a row with an empty date and confirm it neither throws nor stores a bogus date.